The input tests never check what happens the frame after a button is only briefly pressed. A one-frame tap on Inertia should show up as released on the following frame. We want coverage for that, so taps are not reported as held or silently dropped.

The test sets up a fake Input. It gives Horizontal an axis value and holds Jump down with Input.SetButton. Later it asserts, through play.GetButton, that Inertia reads as down and Jump does not. Nothing drives a press that lasts only one frame, so nothing checks the transition to released. The edge detection in the game input manager, the GetButtonUp path for Inertia, is therefore never exercised.

I'll use Input.PressButton("Inertia") in the setup, next to the other input calls. Making it a held button with SetButton would only test level state, not the edge. After the frames run, I'll add an assertion that play.GetButtonUp(eButtonType.Inertia) is true, with a short comment saying a one-frame press is released the frame after. I'm keeping the existing GetButton(Inertia) check. I still need to confirm how PressButton behaves in the fake Input across the frame advance, so that the button-up signal lands on the frame the test samples. No production code changes.